The test suites each keep their own private copies of the same helpers: building a converter from DXF group-code text, drawing a CADImage into a bitmap, and collecting the pixels of one colour. The copies have drifted. Some clear the picture to black before drawing and some do not, and only the text tests turn "~" into a blank inside a value. Every suite should load DXF text, render and inspect pixels in one identical way, so a fix to the shared setup reaches every test and the suites stop disagreeing on background or value handling.

In the geometry tests, Load builds a CADConverter with an empty name. It feeds LoadFromString the output of Dxf.Text, with an optional tables prefix and the ENTITIES section wrapped around the given entities. The drawing test makes a 300 by 300 Bitmap, draws the image into a Graphics over the full rectangle without clearing it first, and uses a private Pixels method to gather matching points by comparing ToArgb values. TextTests, ImageTests and CoreTests each hold their own near-identical versions. TextTests' Draw clears to black and its Load also swaps '~' for a blank. ImageTests' Draw is fixed at 200 by 200 and does not clear, and its Rows walks the bitmap on its own.

The need is consolidation. The shared Dxf class already builds the DXF text and writes temporary files. Loading into a converter, drawing into a bitmap and collecting pixels belong next to it, so I'm adding three static helpers there: Load(pairs), Draw(image, width, height) and Pixels(bitmap, colour). Draw takes a width and a height rather than a single size because the callers use square pictures of different sizes, and a separate height costs nothing. Draw always clears to black, as TextTests did. I'm moving the '~' replacement into Text itself so that Load and File both get it. The other way would keep it in TextTests' Load, and then a test that loads through a file would still see literal tildes.

In this file, Load becomes a single call to Dxf.Load with the same composed string. The drawing test calls Dxf.Draw(Img, 300, 300), and every Pixels call, including the lambda inside Only, goes through Dxf.Pixels. The private Pixels method goes away. The rest of the test keeps the same logic: it finds the white frame, maps drawing coordinates through PX and PY, and checks the point, elliptic arc, extruded arc, mesh, 3DFACE and leader.

There are two behaviour shifts for this file. First, the picture now starts opaque black instead of a fresh bitmap's default. Every colour the assertions look for is non-black and matched by exact ARGB, so empty background should not be counted either way. Still, I want to run the test in both InlineData cases, with useWinEllipse false and true, to be sure nothing changes. Second, Text now turns any '~' into a blank. The geometry pictures probably hold no tildes, but the entity strings here and in CoreTests need a quick check so no value changes meaning.

Elsewhere, TextTests' Load drops its own Replace and calls Dxf.Load. I'm keeping its CADImage.gr reset there, since that is specific to that suite. ImageTests' Draw becomes a one-line wrapper over Dxf.Draw at 200 by 200. Its Rows becomes the distinct Y values of Dxf.Pixels, which means ImageTests needs Linq in scope. CoreTests loses its Load and calls Dxf.Load directly. The Dxf file needs usings for System.Collections.Generic, System.Drawing and CADImport, and System.IO is no longer needed because it uses fully qualified names. Its summary should describe the wider role.

No new test is needed. The existing suites are the check: they should all pass unchanged, and the TextTests cases that depend on '~' must still load their values with blanks. Rows in ImageTests should give the same rows in ascending order. Because Pixels scans Y in the outer loop, Distinct keeps that order.